The bottle-explosion handler on the title screen is cluttered. Every use of the object's own transform goes through a redundant `(Component)this` cast, and so does the rigidbody access on each overlapped collider. The code is hard to read and out of step with how we want these scripts written. It should be tidied up without changing how the explosion behaves.

Right now `doExplode` in `TitelButtonBottles` instantiates `ExplosionBottle` at this object's position and rotation and copies its scale and position. It then takes the position as `explosionPos`, gathers colliders with `Physics.OverlapSphere` at radius 20, and nudges z down by 2 and y up by 0.5. Each rigidbody it finds gets `AddExplosionForce` with a random force between 300 and 500. Every reference to the transform is written as `((Component)this).gameObject`, and the force call is written as `((Component)hit).rigidbody` even though the null check just above already uses `hit.rigidbody`. The class derives from MonoBehaviour, and colliders are components, so these casts add nothing.

I'm dropping the casts and leaving every value and call as it is. I'm not tempted to collapse `gameObject.transform` into plain `transform`, because keeping the rest of the expression unchanged makes it easy to verify that only the casts went. `MenuClick`, `SchildClick` and the other scripts with the same casts or temp-vector shuffles get the same cleanup. No behaviour changes, so a quick manual check is enough: click a title bottle and confirm the explosion spawns and pushes nearby rigidbodies as before.